Saving the local asset version file is unreliable: the write often does not complete, or fails when it finishes, so updated versions can be lost. A version file that is corrupt or unreadable for any reason other than a decompression error also breaks version lookups instead of being treated as empty. Bundled assets are sometimes not found because the streaming-assets path is joined to the asset folder without a separator. The version file should be written in full or retried later, read defensively, and bundled assets found where they actually are.

The writer opens the FileStream inside a using block, starts an asynchronous write with OnWriteBytesComplete as the callback, and also closes the stream in a finally. So the stream is closed as soon as the write is queued, while the callback still calls EndWrite on it. The write can be cut short and EndWrite can throw. The callback also clears is_writing before EndWrite, so another save could start while this one is still pending. I plan to drop the using and the finally and leave the stream open while the write is pending. The callback then owns the stream: it calls EndWrite in a try and, in a finally, closes the stream and clears is_writing, so the flag is cleared even when EndWrite throws. If starting the write fails, the catch closes the stream, clears is_writing and sets is_dirty, which probably makes a later pass try the save again. A synchronous write would be simpler, but the rest of the class already uses the async pattern.

GetLocalAssetVersion catches only ZlibException. Any other failure while reading or decoding the file, such as a bad base64 string or a decryption error, escapes to the caller. A second catch for System.Exception logs the error and lets the existing null check fall back, probably to an empty map, so the file is not read again and unknown keys return 0.

Both streaming-asset lookups build the path by appending pathName directly to StreamingAssetPath(), which has no trailing slash. Passing that path through CheckURLValidity adds the separator. The doc comments in the sibling class need the same fixes. Tests should check that an unreadable version file gives version 0 without throwing, that a bundled asset path contains the separator, and that is_writing is cleared after a failed EndWrite.